The play-hint and play-comparison logic gives wrong answers in several cases. When the previous play is not a bomb, bombs are only offered if they have at least as many cards as that play, so a four-card bomb is missed against, say, a five-card straight. Plane-with-pairs hints can reuse a rank from the plane itself as a kicker. Plane hints can run past the ace. A plane with single wings is not compared correctly. Special-card detection in the single, pair and triple hints looks at the wrong data. Kicker selection drops cards when a rank has more than four. All of these should follow the game rules.

The bomb list is built once, before the dispatch on the previous play's type, by calling FindZhadan with a minimum bomb value and a size. The value is only taken from the previous play when that play was itself a bomb (outedCardType == CARDKEYk). The size, though, is always upcards.Count. That is right when beating a bomb, where a bomb must match or exceed its size. Against a straight, a plane or any other combination it is wrong: the player's four-card bomb is filtered out because the previous play had more cards. The fix is to keep upcards.Count for the bomb-against-bomb case and otherwise ask for the smallest bomb size of 4. I considered leaving the count alone and filtering afterwards, but FindZhadan already takes the size, so passing the correct one is the smallest change.

In the plane-with-pairs search, kicker ranks are rejected only if they appear in feijilist, the list of plane start ranks. A rank in the middle of the current plane that is not itself a start passes that test. If it holds a fourth and fifth card, or if it has enough cards in general, it gets offered as a pair kicker, which double-counts cards already used by the plane. I add a range check against feijilist[i] through feijilist[i] + feijicount - 1, so every rank in the current plane is excluded, not only the starts.

The plane-finding loop already skips the two as a start, but for a longer run it only checks that the keys are consecutive. Nothing stops a run from reaching past the ace, depending on how CARDKEYE relates numerically to CARDKEYA. Bounding the end rank, cardkeys[i] + count - 1, at CARDKEYA states the rule directly and does not depend on which cards happen to be missing.

In the comparison function, the branch that requires equal card count and equal type with a higher value handles only CARDKEY10, plane with pairs. A plane with singles, CARDKEY9, needs exactly the same treatment, so I widen that condition rather than copy the branch. In FindDanBySort, FindDuiziBySort and FindSanzhangBySort, HasTianZun is passed cardkeys, which are rank keys and not card ids. The check is probably meant to inspect the actual cards, so I flatten cardsDict's values into a list and pass that. HasTianZun's expectations still need a look to confirm it takes card ids. Finally, when a kicker rank has more than three cards, only indices 0 to 3 are added to selectList. With more than four cards of a rank, the rest are silently lost, so I add every card of that rank.

Edge cases I keep in mind: a previous bomb still demands a bomb of at least its size. A plane whose end rank is exactly the ace stays legal. A kicker rank with exactly four cards behaves as before. The comment near the bomb computation says the single, pair and triple branches return early and the Find*BySort helpers add their own bombs. Those helpers probably need the same size rule, and that still needs a look.

Tests should pin down several cases. A four-card bomb is hinted against a five-card straight. A four-card bomb is not hinted against a five-card bomb. Plane-with-pairs hints never use a rank inside the plane. No plane hint extends beyond the ace. Two planes with singles compare correctly by count and value. A special card in hand is detected by the single, pair and triple hints. Kicker selection keeps all cards of a rank holding more than four.